Lightning behaves backwards and sometimes gets stuck. Nearby strikes come out dimmer than distant ones, when a close strike should be the brightest. Random strikes can land closer than the configured minimum strike distance. The full-screen flash ignores the strike's strength and always fades from full white. A strike triggered outside the storm lights the window materials but never fades them back out, so they stay lit. Close strikes should be brighter, random strikes should respect the minimum distance, the screen flash should scale with strike strength, and window emission should always fade out.

In StrikeAt the brightness comes from AnimUtil.RangeConvert over the camera distance. It maps 1 m to 0.5 and _minStrikeDistance to 1.0, so a strike right next to the player is the dimmest. The comment even admits this. I want the output range reversed, 1.0 at 1 m falling to 0.5 at _minStrikeDistance, so that nearer strikes are brighter. The screen flash only fires between 1 m and _minFlashDistance, and that gate stays as it is.

For random strikes, Update draws a distance in [_minStrikeDistance, _maxStrikeDistance] and then multiplies it by a Random.insideUnitCircle vector. That vector's length is at most 1, so the real distance gets scaled down and can fall below the minimum. Normalizing the direction before scaling makes the strike land at the drawn distance. I could sample an angle instead, but normalizing is the smallest edit. There is one edge case: insideUnitCircle can, very rarely, return a zero vector. Normalizing that probably still gives zero in Unity, so the strike would land at the manager's own position. That is rare enough that I will accept it.

The emission fade is the real bug. The _isFlashing block that advances _flashTimer, eases the emission and resets it to zero sits inside the same enclosing block as the strike timer. That block probably only runs while the storm is active. When StrikeAt is called while it is not running, the materials get their emission set but nothing ever fades them or clears _isFlashing, so the windows stay lit. I will move the emission handling out to run every frame on its own. Gating it on the storm was never wanted. The _strikes.Count check that follows stays outside as before.

The screen overlay needs a matching fix. Its Flash(intensity) sets _alpha only for the first frame, and after that the fade eases from 1 to 0. It should store the intensity and ease from that value instead, so the distance-based brightness actually reaches the screen.

A test should pin all of this down. It should start outside the storm, for example with the Halloween holiday before the storm begins, and strike a few metres in front of the camera. After a brief wait the window emission should be above zero and the overlay alpha should be clearly below 1, somewhere around 0.5 to 0.9. After about a second the emission should be back at exactly zero.